When the scripted player stops, because of a "quit" command or because input runs out, nothing tells the app it is closing. So a save that is still waiting to be written is lost. Ending the player should close the app the way a real exit does, so pending progress reaches storage.

Today Main reads lines and hands each to Exec. When Exec returns false, which happens for "quit", the loop breaks and Main falls off the end. When input ends, the loop finishes the same way. Neither path raises a quit, so any quit hook a component depends on never runs. DataManager holds saves back behind a one-second throttle in Update, so a save marked pending just before the script stops is simply dropped. I want both ways out to call Application.Quit. For "quit" I call it inside Exec and return from Main instead of breaking, so quit is not raised twice. For end of input I call it after the loop. The other way would be to flush saves by hand inside the host, but going through the real quit path tests what the shipped game does.

DataManager then needs an OnApplicationQuit that writes any pending save. Its reset also has to clear savePending, so quitting after a wipe does not write stale data back. The lobby test should be able to click Make_Zombie, then "quit" instead of running frames, then reboot and still see the money and zombie counts. That pins down that the quit path, not elapsed frames, is what saves the data.